The mutex admission check in RuntimeEngine calls its per-side helper PeerAllowsStart, but that name misstates what the helper answers: whether the other member of a mutex pair is clear. I want it named for that, without changing behaviour, so the two-sided pair check reads plainly.

The pair check tests both sides of a mutex pair. If pair.Left is among the targets, the helper is asked about pair.Right, and false is returned if it objects. After a guard that can return true early, the helper is asked about pair.Left. Both calls pass the same arguments: snap, targets, startSig, resetSig, selfRearm, admissionReserved and the peer. "PeerAllowsStart" sounds as if the peer is the one being started. In fact the peer is the other member, which must not block. IsMutexPeerClear says that more directly, and it keeps the mutex context in the name.

This is a rename only. The argument lists and the early returns stay as they are. The helper's definition has to be renamed with the calls. Any other callers, probably also in RuntimeEngine's partial class files, still need a look so that the build stays clean. No new test logic is needed. The existing mutex admission tests should pass unchanged and keep pinning down both cases: a target on the left side and a target on the right side.